When Disc2Device starts Recode and passes it a launch info file naming a disc (DVD, Blu-ray or AVCHD) and its path, Recode just opens on the home view and ignores the file. Recode should open that source in the job list for its type, so the handoff needs no manual import.

Today the main window's Loaded handler calls MasterVM.OnAppLoaded and then selects the Home view, and nothing reads the command line. Disc2Device passes a "<guid>.launchinfo.xml" file whose Type and SourcePath attributes name the disc. I'll put the reading in App as OpenLaunchSource. It maps "DVD", "BD" and "HDVD" to DvdDisc, BDDisc and AVCHD, then hands the path to HomeVM.ImportMedia, the same route a manual import takes, instead of driving the job list directly. The window calls it last, after the job stack has started and home is selected, so the import lands in a ready UI.

Edge cases: with no argument, args[1] throws. That falls into the same catch as an unreadable or bad XML file, and the method just returns. An unknown or missing Type is skipped. A missing SourcePath would still pass null through, so that needs a look in ImportMedia. Tests should pin each mapping, the no-argument case, a malformed file and an unknown Type.